The setup code for the leg effect in SeqBattle picks a ring post and scales the legs, but its locals are called num and num2, so the code does not say what they hold. Rename them to say what they are, the post's X coordinate and the larger of the two character scales, so the code is easier to review. Behaviour must not change.

In this Initialize, num takes RingPostBRX when rcvInitialPos.x is below 0 and RingPostULX otherwise, so x == 0 goes to the ULX post. It then pairs with y to form TargetRingPost. num2 is Mathf.Max of atkStatus.chrScale and rcvStatus.chrScale, and it scales Legs as maxScale divided by rcvStatus.chrScale. The comments already explain both values, but the names don't, so I'm renaming num to x to match the neighbouring y, and num2 to maxScale. I'm keeping the separate declare-then-assign lines rather than folding them into initialisers, so the rename is the only edit. The same clean-up of num and flag names is going on in nearby SeqBattle, ChrBall and StageDataManager code.

Nothing in the logic changes. The 0f > rcvInitialPos.x test and the 85f <= rcvInitialPos.y split stay exactly as they are. The division by rcvStatus.chrScale is also untouched, along with its zero-scale risk, which needs its own change. Since this is only a rename, the main check is that the code still compiles. If someone wants a test, it can pin TargetRingPost for a receiver at x == 0 and y == 85 and the leg scale for attacker 1.2 and receiver 0.8, which should be 1.5, and both should come out the same before and after.